The enrollment SSO helper is incomplete. It declares private fields for its services but has no constructor to set them, so the container cannot build it properly. It also offers no way to send a user to the enrollment page. I want it constructible through dependency injection and able to open a given enrollment address in the browser.

Today EnrollmentSSOHelper derives from BaseHelper and implements IEnrollmentSSOHelper. It declares private fields such as _xamarinEssentialsService, but nothing assigns them, and it exposes no behaviour. I'll add a constructor that takes IErrorService, IInvestApiHandler, IBrowserURLHelper, IBrandPropertyApiHandler and IXamarinEssentialsService. It passes the error service to the base constructor and stores the other four. The interface probably has to declare the new member, or already does, so I still need to check it and update it to match. The DI registration also needs a look.

For navigation I'll keep it minimal: GoToEnrollmentpageAsync takes a Uri and returns the Task from _browserURLHelper.OpenURL(uri.ToString()). Rather than rebuilding the address, I'll leave URL composition to the caller. The applicationID and isExisitingCustomer parameters are defaulted but unused for now. I keep them so callers can pass them without the signature changing later. A null uri would throw on ToString. A test should check that OpenURL receives exactly the string form of the uri, and that construction succeeds with mocked dependencies.